Every component that asks the container for the print processing service gets its own separate instance. Any queue or state it holds is therefore not shared. All parts of the application should work against one shared print processing service, so that print jobs and their state stay consistent everywhere.

The registration block in the CALRITRA.Compagnons.VALMETOR namespace uses plain Register for IPrintProcessingService with PrintProcessingService. Under that, each resolution makes a new object. If two view models or services both inject it, they each work on their own copy. Any jobs, events or status one of them tracks are invisible to the others. PrintProcessingService probably keeps that kind of state, so the fix is to make it one instance for the app's lifetime with RegisterSingleton. Its neighbours, such as IPrintersService, ILoggingService and IMailevaService, stay transient, because nothing here says they need sharing.

A singleton lives as long as the container. I still need to check the service's own dependencies. If it takes transient services in its constructor, those become effectively captive, which should be fine if they are stateless. I also need to check whether it can be reached from more than one thread and needs locking, and whether callers dispose it in a way that would break other users. A test should resolve IPrintProcessingService twice from the container and confirm it is the same instance.